With the Taiwan futures order channel set to OMS, the per-row send in the queued-order window sends nothing unless the company is Obbera. Only "send all" works. Orders that do go out over OMS also carry the wrong time-in-force. A row queued as IOC is sent as FOK, and a FOK row is sent as IOC. The order boxes store FOK as 1 and IOC as 2. Under OMS, sending a single row should work for any company, as sending all already does. Each order should go out with the condition the user chose, because a swapped IOC/FOK changes how the exchange fills or cancels it.

The per-row loop over DrLivedate, in the 單獨送出 region, is guarded by a single check: AppSets.Company == AppSets.Companys.Obbera. Inside it, the index prefix picks GL, TIM or OPT and the OMS message is built. Any other company falls straight through, so a row's own send button does nothing over OMS. The "send all" path in MutiOrder probably already lets the OMS channel through whatever the company. That is why the two buttons behave differently for the same queued rows.

I will widen the guard so it also passes when DALREBEX.GALDELOR.GlobalVInfo.MainApplication.TaiFexOrderChannel equals enumTaiFexOrderChannel.OMS, and add a comment pointing to MutiOrder as the model. I am keeping the Obbera branch as it is and only adding the channel check. Removing the company check entirely would change behaviour for non-OMS channels, and nothing here asks for that. The region already builds OMS-shaped messages, so under OMS it should simply be reachable.

The second problem is the time-in-force mapping. Each row's dt is two characters: the first is the dtover flag and the second is the condition code, read with Substring(1,1). The switches map "0" to tifROD, "1" to tifIOC and "2" to tifFOK, and their comments say the same. The order boxes code it the other way round: FOK is 1 and IOC is 2. So every IOC order leaves as FOK and every FOK as IOC, while ROD is unaffected. The fix is on the sending side: "1" becomes tifFOK and "2" becomes tifIOC. Re-coding what the boxes store would touch every box and every stored row, whereas the mapping here is the part that disagrees.

That mapping appears in four places. Two switch on o.opens: one in the futures branch and one before neworder in the options branch. Two switch directly on dr["dt"].ToString().Substring(1,1): one for mOptions and one for mFutures. All four need the same swap, along with their inline Chinese comments. The explanatory comment above o.opens also needs correcting, or the next reader will reintroduce the swap. ROD stays "0". Values outside 0–2 still write no field, and the dtover handling is untouched.

Outside this file, the row's send cell has to reach the send path at all. The wrapper form should subscribe to ucMandate.OrderInsert with the same ucMandate_MutiOrderSend handler it already uses for MutiOrderSend. Once the row click fires that event, my widened guard decides whether the OMS message is produced.

The test should set the channel to OMS through the setup dialog and wait for the OMS link. It should queue two rows at distinct prices, one with TIMOrderMode set to IOC and one set to FOK, then turn off the confirmation checkbox. It should capture the messages the multi-order wrapper emits. Clicking the first row's send cell alone should produce exactly one message with its price and quantity, carrying tifIOC, and that order should appear in the report window. Then 全部送出 should send the other row, carrying tifFOK. Checking the tif token in each captured message pins the swapped mapping, and the single-row step pins the widened guard.